The bound Java decoder configuration classes (Code93, Code128, Datamatrix, Codabar and others) name their IPropertyGetter constructor parameter "editor". That is misleading, because the argument is a property getter. The parameter should be called "getter" everywhere, so that IntelliSense and named arguments match what callers actually pass.

Each of these constructors, such as the one on Code93, takes a global::Com.Velrara.Device.Configuration.IPropertyGetter called editor. It returns early when Handle is already non-zero. Otherwise it wraps editor in a JValue inside a one-slot stackalloc argument block and passes it to the Java constructor registered as "(Lcom/velrara/device/configuration/PropertyGetter;)V". The name editor probably comes from a setter/editor counterpart and does not fit a getter type. I am renaming it to getter, the name that follows from the type, and applying it the same way to Code93, Code128, Datamatrix, Codabar, Code39, Discrete25, Digimarc, Ean13, DisplayNotification and the other sibling classes.

The JNI signature, Register attribute and control flow stay exactly the same. Only the identifier and its one use in new JValue change. Where a comment mentions the editor, as in Code39, I update it to say getter. Callers using positional arguments are unaffected. Any caller that uses the named argument editor: will break, so I still need to search the project for those call sites. A compile, plus a check that construction still passes the reference through, is enough; there is no behavioural change to test.